The Office 365 migration test drives the wizard inside the test runner's process. When the wizard launches its console it looks in the application's startup folder, and under Mono that folder comes from the process's first argument, which is the runner and not the wizard. So the console is probably sought in the wrong place, unlike a real MigrationWizard.exe run. The test should start the console from the wizard's own folder and leave the process as it found it for later test classes. Finding the started console and its batch folder should also be reusable by other tests.

Today the test calls AsWizardExe, answers the licence chooser on a timer, and lets the wizard start MigConsole.exe. It then finds that console by scanning every process's /proc stat file. It splits on ")" and takes the third field as the parent id, compares it with our pid, and checks that cmdline contains MigConsole.exe. The batch folder comes from the "$$=" argument, with backslashes turned into slashes. Both lookups use Single. The /proc reading sits in a private Proc helper that returns an empty string on IOException.

The real problem is where the wizard starts the console from. Under Mono, Application.StartupPath is the folder of the first process argument. Inside the test host, that argument is the runner, so the wizard looks next to the runner rather than next to the FormMigration assembly. Copying MigConsole.exe beside the runner, or patching the wizard's path logic, would hide the real behaviour. I would rather make the process look like MigrationWizard.exe. WizardLater gains an interop call to mono_runtime_set_main_args, and I use it to set the first argument to GetType(FormMigration).Assembly.Location, keeping the runner's remaining arguments. The class saves Environment.GetCommandLineArgs() when it is constructed. Dispose restores those arguments before it runs the directory reset script, so the next classes see the runner's arguments again. The reset's working directory comes from the assembly location, not from the arguments, so the order mainly matters for the classes that follow.

The console lookup belongs in ConsoleBatch, where other tests can use it. StartedConsole reads the PPid line from /proc status, which avoids guessing stat fields after the command name. It uses FirstOrDefault, so it returns Nothing if no console has started yet. Other consoles may run beside ours, but matching on the parent keeps only the one this process started. BatchOf takes the first "$$=" argument. A /proc entry can vanish mid-scan, and the IOException fallback to an empty string still covers that. One open point: the test calls StartedConsole once, right after the wizard closes. If the console has not started by then, batch lookup fails on Nothing, so I should check whether a wait is needed there. Mailbox becomes Friend, probably because other test classes need to open tenant mailboxes the same way.

The test should pin down the end-to-end behaviour. The wizard, run as if it were MigrationWizard.exe, starts a console whose batch folder ends with a .MigrationCompleted or .MigrationFailed marker within the wait. The tenant inbox then holds "Tenant bound". The console is killed afterwards, and the arguments are restored whether or not the test passed.